The key-binding accessors on PlayerData (acceleration, brake, left, right, hand brake, reset) are padded out. Each getter and setter declares throwaway locals for the binding name and default key and only then hands them to the shared helper. PlayerData.ToString also calls ToString on a serialization result that is probably already a string. All this makes the class harder to scan and review. Please tidy these members without changing behaviour. Every binding must keep its exact stored name and default key, and the public method names and signatures must stay as they are.

Every key accessor has the same shape today. GetKeyAcceleration, GetKeyBrake, GetKeyLeft, GetKeyRight, GetKeyHandBrake and GetKeyReset each put a name string into a local called keyDefaultName and a KeyCode into defaultKeyCode, then return GetKeyBind with those two values. The matching setters store the name in the same kind of local and pass it with the key to SetKeyBind. The locals add nothing: each is used exactly once, right away. The result is six pairs of methods that are two or three times longer than the single call they make. PlayerData.ToString has a similar redundancy. It returns PlayerDataManager.Serialize(this).ToString(), and the outer ToString is probably a no-op because Serialize most likely already returns a string.

The code hints at a bigger refactor. I could add named constants for the binding names, or a table that maps an action to its name and default key and is driven by one generic accessor. I'm not doing that. The public getters and setters are likely called from input handling and settings UI elsewhere, and changing them would spread the change well past this class. Named constants would also only move the literals somewhere else, since each name is still used in exactly one getter and one setter. Passing the literals straight to GetKeyBind and SetKeyBind keeps every method a single readable line, and each binding's default sits right next to the method that uses it.

The real risk is changing behaviour by accident. The names "Acceleration", "Brake", "Left", "Right", "HandBrake" and "Reset" are probably the keys that saved bindings are stored under. A typo or a case change would quietly drop players' custom bindings back to the defaults. The defaults must also stay paired correctly: UpArrow for acceleration, DownArrow for brake, LeftArrow and RightArrow for steering, Space for the hand brake, R for reset. Each setter must pass the same name as its getter. GetKeyBind and SetKeyBind themselves stay untouched.

For ToString I still need to confirm that Serialize returns a string. If it returned something else, dropping the call would stop the code compiling rather than change what it does at runtime, so the compiler settles the question. Nothing outside this class needs to change, because no signature changes.

A test should cover each of the six bindings. With nothing stored, the getter returns its expected default. After calling the setter with a different key, the getter returns that key. A binding set through the setter must also be read back under the same name by the getter, which catches any mismatched literal. Finally, ToString on a PlayerData should equal the result of PlayerDataManager.Serialize on the same object.